Every test class in the RemoteTech test project carries its own small copies of the same database helpers: read a single string, number or integer from a query, switch a global feature option, or give a technician their own option value. The names differ from file to file (Text, Number, Int, Option, SetOption, Count), and the SQL behind them is repeated each time. That makes new tests slower to write and lets the copies drift apart. I want one shared, consistently named set of these helpers that every test class uses, with the tests behaving exactly as they do now.

Right now the materials test class defines three private helpers at the top. Text wraps DG.DB.Connection.GetSingleDBValueNZString, and Number wraps GetSingleDBValueNZDouble. Option runs an UPDATE on RTFeatureOptions that sets Value for a given RTFeatureID and Name where TechnicianID IS NULL, so it changes the global row. The labor tests have the same three, byte for byte, in a different order. The new-call tests instead have Int and Text, plus a SetOption that INSERTs a row for technician 2, because a technician's own value takes precedence over the global one. The inventory tests have a Count helper and an inline INSERT loop for technician options. The problem is duplication, not a bug: the same few lines live in many files under different names.

I'm moving them into one static TestDb class that each file pulls in with a using static import, the same way TestWeb is already imported. The names should say what they do: ReadString, ReadDouble and ReadInt for the scalar reads. For options I want two separate helpers, SetGlobalFeatureOption and SetTechnicianFeatureOption, rather than one helper with an optional technician argument. The two paths do different things, one an UPDATE of an existing global row and the other an INSERT of a new per-technician row, and the name at the call site should make that visible. The technician helper takes the technician ID first, so the inventory loop becomes SetTechnicianFeatureOption(2, feature, "Enabled", "0").

The shared versions have to keep the current semantics exactly. Otherwise existing tests will start failing for reasons unrelated to what they test. The reads must stay the NZ variants, so a NULL or missing result still comes back as an empty string or zero. Several assertions depend on that, for example COALESCE-based Substatus checks and COUNT(*) results compared to 0. The global setter must stay an UPDATE limited to TechnicianID IS NULL. If the global row doesn't exist in the seed data, it silently does nothing today, and I shouldn't quietly turn that into an insert. The technician setter must keep inserting, because tests rely on the per-technician row overriding the global one.

In the materials file, the domain helpers Allocated, Substatus and MaterialAmount stay where they are. They only switch from Number and Text to ReadDouble and ReadString. They encode knowledge specific to that test class, not generic database access, so they don't belong in TestDb. The same goes for Labor, Time, Report and NewestLabor in the labor tests, and for HelpDesk, which touches RTCoOptions rather than feature options. The casts stay as they are; the (int) casts on ReadDouble for CallMaterialBinID and MAX(ReportLaborID) are no different from before. Alongside this, the inventory tests' per-device session flags move into a shared TestWeb helper for a desktop browser, in the same spirit. The remaining test files with their own copies still need a pass so nothing is left calling a deleted local helper.

Assertions such as Assert.Equal(0, ReadDouble(...)) resolve to the double overload just as they did with Number, so no assertion changes meaning. With string SQL passed straight through, the call sites read identically apart from the name.

No new test is needed. The existing suites in the materials, labor, new-call and inventory classes are the check, and they should pass unchanged against the shared helpers. The cases I care most about are the ones that depend on option precedence: the EditPrice toggle on feature 35, the Enabled switch on feature 34 for unknown items, the pequipexchange page returning 403 with feature 17 disabled, and the inventory menu returning 403 once technician 2 has features 5, 15, 16 and 19 turned off. If any of these change outcome, the shared setter is not doing the same thing as the copy it replaced.